In the tree control's rendering code, the local variable that holds the underscore-joined path prefix for a group's div id has an unclear name, `Path04Attr`. It should read as what it is, so the id-building logic is easy to follow when maintaining it.

When a node is not a leaf, the render code turns the comma-separated Path into an underscore-separated prefix with a trailing underscore, or an empty string if there is no path. It then joins ctrlUniqueID, that prefix and Value into the div id that client script uses to show or hide the group. The variable holding the prefix is called Path04Attr. What that name is meant to convey is unclear, and it reads more like an attribute than a fragment of a path.

I'll rename it to subPath and change only the name. The expression, the blockId concatenation and the emitted HTML stay the same, so the ids that client script looks up are unchanged. The variable is local, so only its declaration and its one use in this block need updating. A quick check should confirm that a grouped node still renders the same div id, with and without a Path.